The doctor's office is referred to by a short name, "docoffice", as its scene/layout name, while other locations use full names like "medicalschool" and "localclinic". Its scene should be called "doctorsoffice" everywhere, so the tests and the world map load the office scene consistently.

The placement tests build the office through HospitalScene.Build with DoctorsOffice and the name "docoffice". Layout() reads the data key "scene-docoffice". The same short name is used in the achievement, tools, treatment, assignment, leave-hospital, day and illness tests. The world scene also passes "docoffice" as the second argument to AddLocation. So the scene name and the layout key have to change together. If Build uses "doctorsoffice" but Layout still asks for "scene-docoffice", the layout test would fetch data that probably no longer exists under that key.

I am renaming the scene name only. In WorldScene I keep the second AddLocation argument as "docoffice", since that probably names the UI location object, and I change only the scene argument. Statistics keys such as highestDocOfficeDayScore stay as they are. The data file that holds the layout probably has to be renamed or rekeyed too, and I still need to check that. The layout test should pin down that "scene-doctorsoffice" resolves to real data.